The world cup tests label their class summary and test comments with "jobs" and job numbers (Job 13, 14, 15). Those numbers point at a work list that no longer means anything to a reader of the tests. The comments should describe behaviour alone, so they stay clear without that outside numbering, in line with the other test files.

Right now the WorldcupTests summary reads "The world cup jobs, used from the start's scene as a player would", and each test comment opens with a "Job 13:", "Job 14:" or "Job 15:" prefix. The numbering is the problem: it ties each test to an outside task list, and a reader cannot look that list up from the code. The text after each prefix already says what the test checks. That covers the carousel and Next/Back, playing and recording the result on the stage, and the Quit Worldcup prompt with its Yes and No. So I will drop the prefixes and turn "jobs" into plain nouns. I will not renumber the tests or rewrite the comments from scratch.

The same cleanup applies to MenuTests, MatchTests and TeamsTests, so the wording matches across the suite. That includes the "Job 3 (carousel rule)" and "Jobs 6, 7" forms. The new first word of each comment gets capitalised. Nothing runs differently, since only comments change. The test names and assertions stay as they are, so no new test is needed, only a build to confirm nothing else moved.